Pizza round setup reads difficulty values by bare index: 2 for the color count, 0 for slices, 3 for spin speed and 4 for pizza size. Elsewhere the slice-to-colour mapping uses a hard-coded 6. Nothing ties these numbers to what they mean. A reader cannot tell which difficulty drives which parameter, and reordering the difficulty channels or changing the palette size would quietly break things. The lookups should be self-describing and tied to one source of truth, with gameplay behaving exactly as it does today.

Right now the round-initialisation code calls GamePanel.Instance.GetDifficulty four times, each with a literal index. Index 2 feeds the Colors roll, 0 feeds Slices, 3 feeds the signed speed, and 4 feeds the localScale shrink. The only hints of what these indices mean are the neighbouring assignment and its comments. The comment above cites difficulty 1 and a roll of 0.6 giving four colors, and that still holds, but nothing stops the indices and GamePanel's channel layout from drifting apart.

I'll give GamePanel named constants, DIFF_COLORS, DIFF_SLICES, DIFF_SPEED and DIFF_SIZE, and use them here. I'm not wrapping each channel in its own accessor, because GetDifficulty(int) is already the interface and named indices keep the call sites unchanged in shape. The constants must carry exactly the current values: colors 2, slices 0, speed 3, size 4. Otherwise the clamped ranges and spin magnitude shift silently. I'm also leaving index 1, which is unused here, alone. It probably belongs to something else in GamePanel and still needs a look there.

The same cleanup applies to the modulo-6 in slice colouring. Both the stick-sequence builder and the one-colour pick, plus the slice Show method, switch to Pizza.COLORS, so the palette size lives in one place. That constant needs to equal 6 to preserve the current mapping. A test should pin that each named difficulty constant matches the old index and that Pizza.COLORS is 6. With GetDifficulty stubbed to zero, Colors, Slices, speed magnitude and scale should come out at their minimum and unshrunk values.